The message and support landing has nothing to bind its groups to. Each group needs a title, flags saying whether its header shows the account label, an account toggle, a refresh button or the account disclaimer, and a settable list of its entries. Today the message-centre group only supports being built from a hamburger menu.

MessageCenterCollection is a grouped collection that can currently be built only from a HamburgerMenuModel.HamburgerMenu, with that menu's title as the header and its topics as rows. The landing code needs to create an empty group and fill it afterwards. So I am adding a parameterless constructor that chains to the existing two-argument one with nulls. I also need to check that passing nulls there is harmless. Title is just an alias over GroupHeader, so the header binding stays the same. Four plain booleans control the header's account label, toggle, refresh button and disclaimer.

Since the group is itself the list, setting entries means clearing and then adding the range. Getting them returns the collection itself and not a copy. A null array passed to SetMessageSupportItems would probably throw in AddRange, so callers must pass an empty array. Tests should pin three things: setting twice replaces the entries instead of appending, Title and GroupHeader stay in step, and the default constructor yields an empty group.